The war-clan lane screen has accumulated small readability problems that make it misleading to work on. The per-lane caches of player names for lanes 1 and 2 carry names suggesting they hold only attackers, although they hold the full lane list exactly like the lane 0 cache. The chosen-side check compares against a bare 1 even though a named constant for that side already exists. There are also a redundant cast, a redundant string conversion and an unused coroutine handle. The screen should read consistently, with no change in behaviour.

This screen keeps one cache of player names per lane so it can diff the incoming list against the last one it drew. Lane 0 uses `oldAllPositions`. Lanes 1 and 2 use `oldAttPositions2` and `oldAttPositions3`. All three are created the same way as twelve empty strings. They are picked by the same `lane` switch before the loop and overwritten with `_listPlayerNameLane` after it. Nothing about the lane 1 and 2 fields is attack-specific, so the "Att" in their names is simply wrong. A reader could easily assume the defenders are tracked somewhere else. I'll rename them to `oldAllPositions2` and `oldAllPositions3` so the three are visibly one family. The fields are private and, besides their declaration, only touched in the initializer, the selection branch and the write-back, so the declaration and those three places are all that need editing. I should still search the project for any other reference before I build.

The side choice is stored in the static `modechoice`. `ShowChoiceLane` tests it with `modechoice == 1`, while `CHOICE_LIENMINH = 1` and `CHOICE_ACTHAN = 2` sit right beside it unused for this purpose. I'll initialize the field with `CHOICE_LIENMINH` and compare against that constant. I'll also reword the doc comment so it talks about the constant rather than the literal. C# lets a static field initializer reference a const declared below it, so the declaration order is fine. The values are identical, so any code elsewhere that assigns 1 or 2 keeps working. I won't introduce an enum. That would ripple into whatever code sets `modechoice`, for a change that is meant to stay local.

`CountDownTime1` passes `(float)time1` to `GlobalState.MyFormatTime`. I'll drop the cast on the expectation that `time1` already converts to the parameter type without it. I need to confirm `time1`'s declared type. If it were a double, removing the cast would be a compile error rather than a silent change, so the compiler guards this. I'll only check the first countdown's call, since that is the one carrying the cast.

In the two branches that colour the local hero's name green, the comparison calls `GlobalState.ActiveDeck.HeroName.ToString()`. `HeroName` is probably already a string, in which case `ToString()` adds nothing. I'll compare against `HeroName` directly. One edge differs. If `HeroName` were null, the old code would throw inside `ToString()`. The new code passes null to `string.Equals` and gets false, which is arguably better. If `HeroName` turns out not to be a string, `Equals` would compare a string against another type and always fail. So I'll verify its type before relying on this.

In the match-display handler, the result of `StartCoroutine(SetShowMatch(s))` is stored in a local `cr` that is never read. I'll drop the local and just start the coroutine. Nothing stops or yields on it here, so behaviour is unchanged.

None of this should alter runtime behaviour, so testing mostly means confirming that. I'll enter the war-clan screen on each side and check that the lane buttons take the same positions as before for the lien minh choice and the other choice. I'll make sure players appearing, moving and leaving on lanes 1 and 2 still animate correctly across refreshes, which exercises the renamed caches. I'll also check that the local hero's name is still drawn green and that the first countdown label formats the same way.